The paging code in the registrant selection screens is hard to read. Each handler that works out which page of seven people to show (jump to a number, step back one, go to the last page, follow the last visible row) uses variable names like runnumberline, runmnumberline2 or rown and moooo that say nothing about what they hold. Anyone changing or checking the paging has to decode the arithmetic first. I want these handlers to read plainly, with names that say what each number means, and with the same Skip/Take results and page-number label as today.

Every paging handler here does the same thing. It takes a number, either from radTextBox1, from cell 9 of the last row in GridMain, from userList.Count, or in the search handler from txtSD43, divides it by 7, and takes the remainder mod 7. If the remainder is zero it shows userList.Skip(7 * quotient - 7).Take(7) and writes the quotient into radLabel14. If the remainder is positive it uses quotient + 1 for both. The "previous" handler does the same after subtracting one from the textbox value.

The trouble is only the names. runnumberline and runmnumberline2, their "prev" variants, and rown and moooo in the search code hide that one value is the number of full pages and the other is what is left over. The comments above each block already explain the arithmetic in words, such as 14 giving 2 remainder 0 and page 2, which is a sign that the names do not carry the meaning. I will rename the quotient to fullPages and the remainder to remainder in every block. That includes the prev handler, because its locals are scoped to that method and don't need a suffix, and the search handler in the other file, whose comment mentions rown by name and so has to be rewritten to match.

The code suggests a bigger cleanup. The same if/else block appears five times and could become one helper that takes the position and binds the grid. The round-up could also be written as a ceiling division with no branch. I am not doing either now. A pure rename is easy to review because nothing about control flow or the values handed to Skip changes. Folding the blocks together would mix that review with a behaviour question. That can come as a separate step once the names are readable.

Some edge cases need care so that I don't change them by accident. An empty userList gives 0 and 0, so Skip(-7) acts like Skip(0) and the label reads 0, as the comment says. In the prev handler, a textbox value of 1 becomes 0 and takes the same path. Because C# remainder keeps the sign of the dividend, a value that makes the dividend negative, such as 0 in the prev handler, gives a negative remainder, and neither branch runs. int.Parse still throws on text that is not an integer. The rename leaves all of this exactly as it is. Any fix belongs in its own change.

Beyond the search handler's comment, I should probably search the project for other copies of this paging block under the old names so that the naming ends up consistent. A rename inside method-local variables cannot affect callers, so I expect nothing else needs to change.

A test, or a quick manual check if these forms have no harness, should confirm that the behaviour is the same. The values to pin down are these. 14 shows rows from Skip(7) with label 2. 15 shows Skip(14) with label 3. 21 shows Skip(14) with label 3. The prev handler with 8 shows Skip(0) with label 1. Last page with 15 people shows page 3. An empty list shows an empty grid with label 0. Running these before and after the rename and comparing the grid contents and radLabel14 is enough.